The localization string table in LocalStrings uses variable names that misdescribe what they hold. The list of LangString entries is prefixed as if it held plain strings. The index of the matching language column in the tab-separated file is called a "start index", which suggests a range rather than one chosen column. Anyone reading or maintaining the loader can misunderstand how a translation is picked. The names should be made to match the project's prefix convention and the real meaning of each value. Behaviour must stay exactly the same.

LocalStrings keeps a static list of LangString objects, and GetString walks it comparing names. The field is called m_arstrValues, but the "arstr" prefix is used elsewhere in the same class for real string arrays, such as arstrHeaders and arstrLine. So the name claims a string array when the field holds LangString objects. The loader reads the header line and splits it on tabs. It scans for the header whose uppercase form equals CultureName and keeps that position in nStartIndex. If nothing matches, it falls back to column 1. For each later row that is long enough, it pairs column 0 with that column. The variable is never a start of anything; it is the one language column that is read.

I'm renaming the list to m_arlsValues, using an "ls" prefix to match the lsLangNotion loop variable that already stands for LangString. I'm renaming the index to nLanguageColumn, which fits the existing comment about the "matching language column". I considered wrapping the lookup in a dictionary or restructuring the loader. That would change behaviour, for example first-match lookup and duplicate keys, and that is not what this is about. A pure rename keeps the risk near zero.

Every use of the field changes together: the static constructor, GetString, the Clear, the Add in the read loop, and the declaration. The index changes in the header loop, the fallback assignment, and the row length check. The field is private to the class and the index is a local variable, so probably nothing outside the class refers to them, but I'll confirm the project builds. A regression test should load a table whose header matches the current culture and check that the matching column comes back. It should also check the fallback to column 1 when no header matches, and that a row too short for the column gives an empty string.